The archive/export wizard form still routes its database, task and window-locking calls through an older helper module. The rest of the application has moved to the shared domain-tree helper module and the global utilities module, and the main form's status label now has a new name. The two halves of this wizard need to follow the same convention so the project builds against one set of helpers. Finishing, stepping, saving tasks and reports, quoting task names in messages, and showing the "Saving task details..." status must keep working exactly as they do today.

The step handler of ArchiveExportForm freezes painting with LockWindowUpdate(Me.Handle.ToInt32()), hides every panel and then takes one of two branches. The Finish branch sets HasCustomData, writes "Saving task details..." to the main form's status label, calls SaveScheduleTask with Mode passed by value, and saves report settings. It also works out whether the task type is the standard one and moves task data with MoveDataForTaskEx("Source", ...). It clears the label, shows a created or updated message if the save succeeded, releases the lock with 0 and closes. The step branch loads report lists, asks for the object type of the selected report and loads scan profiles or computer lists. It saves folder-level options and releases the lock at the end. Further down, a loop builds "__@ARKVolatileTask" names until IsTaskExists returns false. Most of these helpers are qualified with DatabaseHelper, and the status label is reached as MainForm.msg.

The rest of the project is settling on DomainTreeHelpers for these routines and on mGlob for plain utilities such as Quotes. DomainSelectionForm2 already calls DomainTreeHelpers.LockWindowUpdate, and frmBRWizardForPermission is being moved to it as well. The other partial file of this same class is switching its OpenConnection, OpenRecordSet, HasData and close calls to DomainTreeHelpers, and its Quotes calls to mGlob. If this half keeps DatabaseHelper, the one class depends on two modules for the same routines. The status label on MainForm is also being renamed to MessageLabel, so the old msg reference has to follow it.

I could leave DatabaseHelper in place as a thin forwarder, but that keeps a second name alive for the same routines. The forms that already use DomainTreeHelpers and mGlob would still disagree with this one. Calling the target modules directly keeps both partial files of ArchiveExportForm consistent. It also lets the old module be retired later without touching this form again. Quotes goes to mGlob and not DomainTreeHelpers, matching how the other partial file and DomainSelectionForm2 now quote values.

Apart from the label rename, these are qualifier changes only, and no arguments move. Mode still goes in with the extra parentheses so it is passed by value. The folder-level options call keeps its IIf between DbName and SingleSQLDbName on BackEndDatabase = 0. The updated message still wraps the trimmed task name in quotes. Both branches must still end with LockWindowUpdate(0), because otherwise the window stays frozen. The calls that need a check are the ones whose return values matter. The task-type comparison now names DomainTreeHelpers.TaskType2.TaskTypeStandard, so that enum and member must exist there with the same value. GetPermReportObjectTypeForID must still return something that compares against NTFSManagerCommon.ObjectTypeEnum. IsTaskExists must keep the same meaning, or the volatile-name loop could stop early or never end.

Beyond this form, MainForm has to expose MessageLabel. DomainTreeHelpers has to provide LockWindowUpdate, MoveDataForTaskEx, LoadSelectedScanProfile, GetComputerListView, SaveFolderPermBuiltinReportLevelOptions, IsTaskExists and TaskType2 with matching signatures. mGlob has to provide Quotes. I still need to search the rest of the project for leftover DatabaseHelper and msg references, since these renames probably touch more forms.

The first test is that the project builds with no unresolved names. After that, walk the wizard. Create a task and confirm "Task created successfully." appears. Edit a task and confirm the message starts with the quoted task name and ends with " has been updated.". The status label should show "Saving task details..." during the save and be empty afterwards. The form should repaint after both Finish and a normal step. Folder-report steps should save the hide-identical option correctly. Creating a volatile task should still pick the first unused index.